In this business object, a record prepared with AddNew is flagged as an update of an existing row rather than a new one, so saving it probably does not insert anything. Lookups that find no row can also wrongly succeed. New records should save, and failed lookups should fail.

PrepareNewProperties sets UpdateAction to ActionType_Update. The guard after reading the working table is meant to allow zero rows only for new-record preparation, as its comment says. Instead it exempts ActionType_Update. Update is therefore exempt from the empty-table check, and new-record preparation is exempt only because it is flagged as Update. A real lookup for a key that does not exist probably succeeds whenever the object is already marked for update, and a freshly prepared record carries the wrong action into Update(). The fix is to use ActionType_Addnew in both places, so the preparation and the guard agree. Keeping Update in the guard and changing only the preparation would break AddNew on its empty table.

I still need to check how Update() branches on UpdateAction and where Get sets it. That tells me whether anything else relied on the old value. A test should do AddNew, set fields, Update, then Get the record back and confirm the values. It should also confirm that Get on an unknown key returns false.